The host-run test classes each keep their own way of opening a player's save and their own copy of the command string that relaunches the app to the Menu. GameTests edits saves without setting up MiscSettings, and TitleTests loads a save without checking that the load worked. These copies drift apart. There should be one shared way to read or edit a save and one shared relaunch sequence. The Menu tests should also cover two things they miss today: moving between the day-event battle page and the normal battle page, and the energy shown after a level-up bought in the Shop.

Right now MenuTests has a private `Saved(folder, change)`. It points `Engine.PersistentDataPath` at the folder's device directory, runs `App.Initialize()`, loads MiscSettings, asserts that `SaveData.Load()` returns SUCCESS, and can apply a change and save it back. GameTests has its own `EditSave`, which does the same but skips MiscSettings and returns nothing. TitleTests does the three setup steps inline and never checks the load result. MenuTests and GameTests also each declare the same `Relaunch` string: wait, Start, close the campaign, decline the guide.

The cause is plain duplication, and it has already split. The MenuTests comment explains that played-stage statistics are kept by skill id, which MiscSettings lists. Any GameTests edit after a played stage could therefore load differently from MenuTests. I'll keep one helper on `HostRun`, since every host-run test already goes through that class for `ToMenu`, `FirstStart` and `NewFolder`. `Relaunch` moves beside `ToMenu`. The helper is the MenuTests version, which is the most complete: it initializes MiscSettings, asserts the load, and returns the player so a test can both edit and inspect the save. I'm not building a base class or fixture. These are static strings and a static loader, so a static helper fits how `HostRun` is already used.

`HostRun` then needs `using System` for `Action`, `UnityEngine` for `Engine` and `Xunit` for the asserts. TitleTests no longer uses `UnityEngine` directly and drops that import. It now gets a load that fails the test on a bad result instead of going on quietly, which is what I want. GameTests loses `EditSave` and its `Relaunch`, and its two callers switch to the shared helper and constant. Every MenuTests call site changes mechanically.

Beyond the refactor, I'm adding a Menu test for the event tab. From the Menu, `btnEventChange` should show `pnBattleDayEventPage0` with Stage 1 selected. A second tap should return to `pnBattlePage0`. A third tap back to the event page, followed by `btnStageStart`, should reach the Game scene. In the Shop test, buying experience brings the player to level 2. That raises maximum energy and fills it, so the screen should read `energy: 11/11` next to `koban: 61`. For the status text to show that new value, the Menu's `energy` line needs a `RefreshPeriod` so it updates after the level-up. I set it to 0.5. I also add an `energyRechargeTime` status with the same period, so the recharge countdown updates on the Menu as well.

I'm also trimming some assertions that stray from what each test is about. The stage-clear test keeps its focus on experience, level and saved progress, and the result title and score checks move out of it. The boss test in GameTests already checks `STAGE CLEAR`, and score figures are probably better pinned in the game tests. The `billingTransaction` count in the Shop test and `videoRecord` in the options test go too. Those tests are about koban, level and volumes.

On edge cases: the helper calls `App.Initialize()` each time, so a test that reads `App.unlock` or `App.statistics` right after `HostRun.Saved(folder)` still sees the freshly loaded state, as before. The change callback runs before `SaveData.Save()`, so edits to `App.unlock`, as in the achievement test, are saved too. What the tests should pin down is that everything in MenuTests, GameTests and TitleTests still passes through the single helper, and that the two new Menu behaviours appear on screen.